In the supplier import/update routine, the local flag that records whether a supplier with the given code already exists is called `fornecedor_novo` ("new supplier"). It actually holds the opposite meaning, which a comment has to explain, and the Save call negates it. The name should say what the flag means, so the code can be read and changed safely without misreading whether a supplier is being created or updated. Behaviour must stay exactly the same.

Right now `fornecedor_novo` gets the result of `SupplierProvider.SupplierExists(...)` for the numeric supplier code. When it is true, the code loads the existing supplier with `GetSupplier` and later reuses `fornecedor.PartyInfo` as `supplier_party`. At the end, `Save` receives `!fornecedor_novo` as its is-new argument. A comment warns that the name means the opposite of what it says. That is a trap: anyone who trusts the name would invert one of the three uses and end up creating duplicates or overwriting the wrong record.

The fix is a pure rename to `fornecedor_existe` ("supplier exists"). That name matches the value it holds, so the comment can go. I don't want to change the stored value, for example by negating the `SupplierExists` result to make the current name true. That would mean flipping every check and the `Save` argument, and each flip is a chance to get one wrong. With a rename, both branch conditions and the negation in `Save` keep their logic, and only the identifier changes in the declaration and its four uses. I should still search the method for any other reference to the old name so nothing is left behind. There is no behavioural change to test. Any existing check that an existing code is updated and an unknown code is saved as new should still pass unchanged.